The Siemens industry configuration export does not build: its imports treat IndustryConfigurationValues as a namespace. Saving the private section also casts the graph to IBinarySerializable, which throws when the graph does not implement it. The export should compile and always embed the saved graph.

The file imports Cyravex.Base.SelectionTool.Services.IndustryConfigurationValues with a plain using directive, as if it were a namespace. Its nested members, like Caller, are probably nested types in a class. That makes the plain using invalid, so I need a using directive for Cyravex.Base.SelectionTool.Services plus a using static on IndustryConfigurationValues. That keeps the short constant names working without qualifying each one. The sibling files in this folder that import IndustryConfigurationValues or its Caller need the same repair. One file no longer uses these imports at all, so I drop them there.

The private section is built from new SaveDataElement((IBinarySerializable)graph). A comment there warns that the cast throws if the graph does not implement that interface. I'd rather pass graph straight in than keep a runtime cast. I still need to confirm that SaveDataElement accepts the graph's type as it is. A test should export a graph and check that the private element holds the saved data and that nothing throws.